The pump-history event enum for Quarovo pumps carries several names for the same event: a pump stop, a temporary basal start, a date or time change, a bolus delivery, an alarm, a basal profile selection or change. The basal-rate processing and the entry value parsing each use their own set of names. Some of those names are misleading: a clock change is labelled as a basal percentage change. I want one name per event across the Quarovo import, with the redundant aliases gone. Imported histories should then be interpreted consistently, and nobody should have to guess which alias a given path matches.

Right now the basal-rate state machine walks `moSortedReadoutEntries` and switches on `QuarovoPumpEventType` using one family of names: `BasalSetting`, `BasalProfileA`/`B`, `PumpSuspended`/`PumpSuspended2`, `BasalAbsolute`, `BasalPercentageChange`/`BasalPercentageChange2`, `BolusInsulin` and `AlarmMessage`. The entry value parsing uses a different family for the same concepts, such as `PUMP_MODE_CHANGED`, `DELIVERY_STATUS`, `STANDARD_BOLUS`, `DELAYED_BOLUS`, `TEMPORARY_BASAL_RATE` and `INFUSION_SET_PRIMED`. Meanwhile the enum already declares `TempBasalStart`, `PumpStop_2`, `Alarm` and similar names at its head. So one event can be spelled three ways. If the code that builds the entries assigns one spelling and a consumer checks another, the branch quietly never fires. I still need to confirm which spelling the readout mapping actually produces.

The naming is also actively wrong in places. The branch labelled `BasalPercentageChange` is commented as a clock change that shifts the running temporary window. Its first variant reads the event time as a local date-time. So the real meanings are a date change and a time change, and I'll use `DateChange` and `TimeChange`. Likewise `PumpSuspended`/`PumpSuspended2` are the version-specific pump-off events, so they become `PumpStop` and `PumpStop_2`. `BasalSetting`, which reads the active and inactive profiles, becomes `SelectBasalProfile`. The A/B profile edits become `ChangeBasalProfileA`/`B`, `BasalAbsolute` becomes `TempBasalStart`, `BolusInsulin` becomes `BolusDelivery`, and `AlarmMessage` becomes `Alarm`.

I could instead keep the aliases and add extra case labels so every spelling lands in the same branch. That keeps the ambiguity alive and makes the enum grow further. The cleaner route is to drop the duplicates from the enum. The compiler will then flag every remaining use, and the consolidation is complete by construction. It does mean the parsing file has to move over in the same step as this state machine. There `PUMP_MODE_CHANGED` maps to `PumpStop`, `DELIVERY_STATUS` to `PumpStop_2`, `STANDARD_BOLUS` to `BolusDelivery`, `DELAYED_BOLUS` to `BolusDeliveryPostponed`, the temporary basal pair to `TempBasalStart`/`TempBasalFinished`, and the prime events to `InsertSetFilled`/`CartridgeChange`. Any other reference to the removed members will break the build and still needs a look.

Behaviour in this method should otherwise stay exactly as it is. `leEventTypePumpOff` is still chosen from `YpsopumpVersion`. Both stop variants still fall into one case, and only the one matching the version is acted on. `BasalAbsolute2` and `BasalUnknownRecord10` keep sharing the temporary-basal branch. `IsRunning` is still forced on only for the first temp-basal variant, now `TempBasalStart`. That comparison has to be renamed together with its case label, or the flag would silently stop being set. The same holds for the `DateChange` check inside the clock-shift branch, which picks the date-based shift over the time-based one.

One risk is persisted data. If these enum values are stored anywhere as names or ordinals, removing members renumbers the rest. I should check whether the enum is serialized before dropping entries from the middle of the list.

Tests should pin the routing. A `PumpStop` entry should turn the pump off only for the first-generation version, and `PumpStop_2` only for the second. A `TempBasalStart` entry should set the percentage, start timestamp and `IsRunning`. A `DateChange` or `TimeChange` during an active temporary basal should shift its window, and `SelectBasalProfile` should update `ActiveBasalProgramName`. On the parsing side, `PumpStop`/`PumpStop_2` values should still decode the off/inactive codes. `BolusDeliveryPostponed` should still count as a food bolus.